When someone picks an existing local file in a configuration, certificate, ICC profile or PDF dialog, the file gets rejected. A URI of the same kind is accepted in those dialogs. An existing local file should be accepted the same way, so users can load these files from disk.

Today the file-type check in FileTypeHelper.IsFileOfType splits by dialog kind. Source and Transformable pass only detected formats, and Transformable also rejects DynamicXML. Output and Stylesheet take any existing file. Every other kind falls through to the default branch, which returns false. That is why FormatConfig, certificates, ICC profiles and PDFs refuse every local file even though they accept a URI of the same kind. The fix is to have the default branch return true, so all of the remaining kinds take any existing file. I also reword the comment above the switch to say this. I could add explicit cases for each of these kinds instead, but the default already means "any other kind", and listing them would repeat what Output and Stylesheet already do.

The earlier checks in the method still run first. I should look at whether any kind reaching the default needs to stay restrictive. It probably doesn't, but that needs a check. For the test, I write a temporary file ending in .conf with a small XML body. I ask IsFileOfType whether it counts as FormatConfig, delete the file, and then assert that the answer is true.